The business-service code still lives under the old Obberen root namespace, while the solution is moving to Palladium. TaxCodeService should sit in Palladium.BusinessService and reference Palladium.Entities and Palladium.Model, so it compiles alongside the other renamed services and their consumers.

TaxCodeService currently declares itself in Obberen.BusinessService and pulls types from Obberen.Entities, Obberen.Model, Obberen.Entities.TaxEntity and Obberen.Entities.CommonEntity. The sibling services such as ProvinceService, CommonService, TermService and the Login and Inventory services are being moved to the Palladium root in the same pass. If this file stays behind, it breaks. BaseService and the entity types it uses will probably only resolve under Palladium once those projects are renamed, and callers expecting Palladium.BusinessService.TaxCodeService will not find it.

I keep the change mechanical. I rename the namespace and the Obberen-rooted usings one for one and leave the class body alone. The NorreLio.Obberen.Common.Settings and NorreLio.Obberen.Common.Tax imports stay as they are. They belong to a separate library that the other files also leave untouched, so no blanket find-and-replace on "Obberen". The test is a clean build with no lingering Obberen.* references, and the existing tax-code behaviour should stay unchanged.